Two places in this form run a scalar query (the stock total for an item in a store, and the highest document number for the fiscal year and store) and hold the value in a local called `obj`. The name says nothing about what the value is, which makes these already comment-heavy blocks harder to follow. The value should have a clearer name, with no change in behaviour.

Both blocks call `cmd.ExecuteScalar()` and keep the return value in `object obj`. They check whether its type is `DBNull`, which happens when SUM or MAX runs over no rows, and otherwise unbox it: to `double` for the stock total `CntMoj`/`MojodiK`, and to `Int32` for `NumRadif`, which is then incremented to give the next document number. The logic is fine. The trouble is that `obj` is the most generic name possible. I rename it to `result` in both places, which says what it is: the result of the scalar query. I considered more specific names, such as the sum or the max number, but the value only lives for a few lines before it lands in `CntMoj` or `NumRadif`. A plain `result` reads well next to `ExecuteScalar` and keeps the two blocks the same.

This is a pure rename inside two local scopes. The DBNull checks, the casts, the parameter setup and the explanatory comments stay as they are, and nothing outside these blocks refers to these locals. Other uses of `obj` elsewhere in the form may still need a look, but I am not touching them now. Since behaviour does not change, there is nothing new for a test to cover. Existing checks should still pass: an item with no stock rows shows 0, and the first document for a store gets number 1.